When a request carries packed attribute or tracking-number values (for example, a variant add), the whole outgoing query string is currently run through a general encoding fix. That can alter other parameters that should be left exactly as they are. Only the packed values should be unpacked into separate parameters, and everything else in the request should stay untouched.

Right now, if the query contains "attributes=attributes" or "tracking_numbers=tracking_numbers", the entire sQuery goes through fixHtmlEncoding. For product.variant.add, the duplicated "attributes=" prefix is then stripped so the decoded text turns into attributes[type][value]=price pairs. The trouble is scope. Decoding the whole string also touches every other parameter, and any value that legitimately contains escaped characters such as %26 or %3D gets unescaped. That can split or corrupt it. I also have not checked exactly what fixHtmlEncoding does, so I'd rather not depend on it for this.

My plan is to split the query on '&' and apply Uri.UnescapeDataString only to the segments that start with one of the two packed prefixes. Then I join the segments back with '&'. Decoding a packed segment can bring its own '&' separators back into the string, and that is the intended unpacking. The variant-add replace afterwards stays as it is. A test should check that a packed attributes value expands into separate parameters, and that a neighbouring parameter holding %26 survives unchanged.